The partial-class source files behind several rule modules carry numeric suffixes, and those files are being given descriptive names. The long summary comment on ArgumentListBuilder still cites the old numbered names, as do comments in other files. Once the renames land, a reader who follows such a citation to check where a global is set or read finds no file by that name. Every comment that points at a renamed file should name it as it is now called, so the cross-references keep working as a map from each global to the rules that use it. No behaviour should change.

The summary on ArgumentListBuilder explains, global by global, why each starts at the value it does, and it backs most claims with a pointer to the rule file that sets, resets or reads it. Several of those pointers use the numbered partial-file names: QueryClosure.2.cs for the class-declaration rules that reset the class state per class and append to the segment globals, QueryClosure.3.cs for where *anonymous-param* is set to #f, QueryClosure.13.cs for the comparison of a parent's type handle with equal?, AlternativeClosure.6.cs in the COM interop rules for the save, set #t and restore of *inside-com-declaration*, and AssertSpecialForm.4.cs for the gethash on *default-values* in the field rules.

Those files are being renamed to say what they hold, so the comment has to follow. QueryClosure.2.cs becomes QueryClosure.Run.cs, which covers both places it is cited. QueryClosure.3.cs becomes QueryClosure.CaseOrNotLetForms.cs, QueryClosure.13.cs becomes QueryClosure.BlockBodyMatchers.cs, AlternativeClosure.6.cs becomes AlternativeClosure.MethodDeclPredicates.cs, and AssertSpecialForm.4.cs becomes AssertSpecialForm.RunQueryAndExecuteProgram.cs. Each rename has to match the file that actually carries the code the sentence describes. A name that only looks plausible would be worse than the old number, because it would send the reader to the wrong place with confidence.

I could instead drop the file names and describe the rules only in words, or cite type or method names, which survive file moves. But the whole comment is built as file-level pointers, many with line or case numbers beside them. Switching style for a few entries would make it uneven, and method names would mean re-deriving each claim. Keeping the file-pointer style and swapping in the new names is the smallest edit that keeps every claim checkable. The wording around each name stays as it is, and so does the class declaration.

Some citations keep their numeric form and need a separate look. ConjunctionClosure.2/.3/.7 is still written that way, which is correct only if those files are not renamed. Plain QueryClosure.cs, RuleClosure.cs, ClauseClosure.cs and the other unsuffixed names do not change. Where a citation gives line numbers, such as flow-control IndexedStream.cs 38-54 or case 616 in RuleClosure.cs, those stay valid only if the cited files keep their content. A file rename alone does not move lines, so they should hold.

The same renames are cited elsewhere, so those comments change alongside. The COM interop module's summary points at AlternativeClosure.2.cs, now AlternativeClosure.RunMatchAndRules.cs. A comment on components, after the TryToContractOp binding, names QueryClosure.2.cs for the $+= assignment, now QueryClosure.Run.cs. The field-declaration tests name AssertSpecialForm.5.cs, now AssertSpecialForm.InitializerMatchers.cs. To catch the rest, I'll search the project for every numbered form of the renamed files, each directory counted separately, since several modules have their own QueryClosure or AlternativeClosure files.

Nothing here changes compiled output, so there is no runtime behaviour to test. The useful check is mechanical: after the renames, every file name cited in a comment that refers to a renamed partial file should match a file that exists in the cited module. A small script or a repository-wide search for the old suffix patterns, expected to find nothing that refers to a renamed file, would pin that down, and the build should still succeed unchanged.